On the COM port setup user control, setting ShowBaudRate after the control has been constructed does nothing visible: the baud rate textbox and its label stay as they were. Changing the property at any time should hide or show both together, so forms can toggle baud rate entry at runtime.

Right now the ShowBaudRate setter only stores the flag in mShowBaudRate. The constructor reads that flag once after InitializeComponent and sets tb_BaudRate.Visible from it. Any later change to the property, whether from the designer-generated init of a host form or from code at runtime, has no effect on the UI. The constructor comment even says so. Also, lbl_BAUD_Rate is never touched by the flag at all, so a hidden textbox can leave an orphaned label.

I'll have the setter push the value to both tb_BaudRate.Visible and lbl_BAUD_Rate.Visible. The controls exist by the time any caller can reach the setter, because InitializeComponent runs first in the constructor. I'll keep the constructor line and reword its comment so it no longer claims the visibility is fixed. A test should construct the control, flip ShowBaudRate both ways, and check that the textbox and label visibility follow it each time.